When an update of the unit fails partway (automatisms, central parameters, identifiers, last-programming date, or the final apply request), the pending-update and done-update state is left wrong. The failed update is then not retried, and the unit can be reported as already updated. A failed update should stay pending and be retried.

Right now the update routine clears BesoinMAJ at the start, regenerates the image, then immediately sets MajEffectuee to false before any step has run. If MiseAjourAutomatismes, MiseAJourCentrale, MiseAJourIdentifiants, MiseAJourDateDerniereProg or DemandeMajCentrale returns false, the method just returns. So BesoinMAJ stays false and nothing will trigger another attempt, while MajEffectuee has already been reset even though nothing was applied.

I'll set BesoinMAJ back to true on each early-return path so the next cycle retries. I'll move the MajEffectuee reset inside the branch that runs only when blocks were actually sent, after DemandeMajCentrale succeeds. I'm keeping the clear of BesoinMAJ at the top rather than moving it to the end. That way a change requested while the update is running still sets the flag and isn't overwritten by a late clear. A test should make each step fail in turn and check that BesoinMAJ ends up true and that MajEffectuee is not touched. It should also check that on success with blocks sent, MajEffectuee becomes false and the status goes to Nominale.